The tournament and Sagelympics tests only check that each entry screen opens and shows its headings. Nothing exercises a race from that entry through the party select, the battle and the result screen, and back to the map. The prize is never checked either. The reward type enum has its values swapped: 1 is an item or coins and 2 is a monster. The tests should show each place's prize with the right icon, run a correctly answered race to the map, report the result once, and pay the prize exactly once.

Today both tournament tests call Play with the map prefix and a few taps, dump the screen, and assert on text such as "Tournament", "Points to the next rank", the Sagelympics title and "Class points". After that they only check that the show request was answered. They stop at the entry screen. A broken party select, a result screen that never appears, or a prize paid twice or not at all would all go unnoticed. The swapped values in emArenaRewardType matter here. With coin and character reversed, the entry's prize rows would be drawn with the wrong kind of content. I want the tests to pin the icons down.

I'll extend each test into a full race rather than add separate tests. The entry is the start of the race anyway, so one run can check the entry dump and everything after it. The test names change to say what they now cover. BattleJobTests.Battle already plays a battle from a command list with an answer predicate, so I'll reuse it. I'll wrap it in a small Race helper that builds a fresh data directory the same way Play does, prepends the Map commands, and hooks TestGame.Server.Log into m_Seen. The hook is cleared in a finally so a failing run doesn't leak logging into the next test. m_Seen is cleared first so Seen() reflects only this race. The predicate q => true answers every question right, which makes the outcome first place and keeps it deterministic.

For the tournament, the command sequence runs from the entry tap, through the dump, then taps into party select and a member. The doc comment says that member is the newest monster as fifth member. It then taps into the race and waits for QuestScene up to 600. On the entry I assert the gem and coin icons at their exact rect positions, 190,365 and 190,480, because those rows are where a wrong reward type would show. On the result I assert the first-place rank image next to the "x3" count.

For the Sagelympics run I assert that some dump carries res_txt_04, the makai rank name image and "x300" together. Asserting all three on one dump ties the class, the place and the amount to a single popup instead of matching strings from different screens.

Both tests then assert that the loaded level is MapScene, passing the output as the message so a hang is debuggable. They assert that exactly one /quiz/quest/result request was logged, which guards against double submission. They assert the wallet precisely. For the tournament, jewels should be 30 plus the 3 gems for first place plus 1 from the level up. For the Sagelympics, coins should be 3000 plus the quest's 200 plus the 300 prize. Exact equality catches a prize paid twice as surely as one that was never paid.

The enum's comment and values need to change alongside this, so the coin tap and the icon lookup agree with the server's int. Other places that switch on emArenaRewardType should probably be checked for the swapped meaning.